The proposal test helper builds most of its supporting records (promotora, gerente, loja, empregador, sindicato, esteira with its activities, cliente) with hand-written INSERT statements. That skips the rules the application applies when it creates these records, such as upper-casing names and filling in default columns. So the tests check data the real system would never produce. The support data should be created the way the application creates it, wherever the library offers a way to do so. Plain inserts should stay only for records the library cannot create, and the tests should expect what the application actually stores.

Right now `PropostaApoio.CriarOrigem` fills in the whole chain with `Inserir(...)` calls: matriz, promotora, gerente, operador, loja, empregador, órgão and sindicato. When no esteira is passed in, it also creates one and adds three activities through `InserirAtividade`, which writes every `ESTEIRA_ATIVIDADE` column by hand. `CriarCliente` likewise inserts only four columns into `CLIENTE`. These rows never pass through the business layer, so whatever normalisation and defaults the Bo classes apply are missing. The tests then assert against values that production code would not store, for example a client name in mixed case.

I want each record to go through the same path the application uses, wherever one exists. For promotora and gerente I use `CadastroHierarquia.IncluirPromotora` and `IncluirGerente`. For loja, empregador and sindicato I use the inclusion helpers `IncluirLoja`, `IncluirEmpregador` and `IncluirSindicato`. Clients go through `IncluirCliente`, with the same birth date of 3 Feb 1980. The esteira is created with `BoEsteira.IncluirEsteira`, and its activities are set with `AtualizarAtividadesEsteira`. Matriz, operador, órgão, usuário and motivo have no inclusion in the library, so those stay as parameterised INSERTs. I'll rewrite the summary comment to say exactly that split, so nobody assumes everything goes through a Bo. The promotora, gerente, loja and sindicato helpers need document numbers, so I pass `CadastroHierarquia.Digitos(14)` or `Digitos(11)`, and a city to all but the sindicato. I'd rather reuse the digit generator than hard-code numbers that might collide across tests.

The activity rows need care. Instead of a raw insert I build `AtividadeEsteira` objects with a small static `Atividade` factory that keeps the same call shape. The old character codes map to enum values: action 'A' becomes `TipoAcaoProcessoEsteira.SeguirEsteira` and 'F' becomes `FinalizarEsteira`. Process 'PROPCAD' becomes `ProcessoEsteira.BankSoftPropostaCadastro`. The reprovação branch becomes finalizar with situation REP. The pendência branch becomes seguir to activity 1 with situation PEN. The return-flow flag becomes `PermiteRetornoFluxo = true`, and the max approval time stays "23:59:59". The old insert also wrote `ETAPRCNS` = 'N' and `ETNRREP` = 0, and I leave those to the object's defaults. I still need to confirm the default consult flag really persists as 'N'. Otherwise the esteira behaves differently from before.

Going through the Bo changes the stored names, and the `Origem` fields must match what gets stored. The promotora, loja and sindicato names are therefore built in upper case ("PROMOTORA P", "LOJA P", "SINDICATO P"). The empregador keeps its current spelling, and I need to check whether its helper also upper-cases. If it does, that field needs the same treatment. Test assertions on client names have to follow as well. "Maria Prop" becomes "MARIA PROP" here. In the sibling test files, "Fila Cliente" and "Elegivel" become upper case, and `PropostaTeste` now creates its client through `BoCliente` with an upper-case name.

There is no edge case in the control flow itself. The `pEsteira == 0` branch still decides whether a fresh esteira is built. Produto and tabela creation stay as they are, because they already go through `BoProduto` and `BoTabFin`. `CriarCliente` keeps its signature, so callers don't change. Nothing here removes the unique-suffix scheme, so parallel or repeated runs still get distinct names and CPFs.

The tests should pin down what the application really stores. The first proposal test should assert the upper-cased client name along with the unchanged codes, CPF and values. The esteira-dependent tests should still move a proposal through the three activities. That confirms the mapped actions and situations (AND, APR, REP, PEN) reproduce the old flow. Any test comparing promotora, loja or sindicato names should compare against the upper-case `Origem` fields.